Several local names in the WCF server code mislead readers or are misspelled. Locals carry a leading underscore as if they were fields. A private callback is spelled "LoggOff". A path variable named after a "slash code" holds a plain folder path. The executable path is called a config path, and a public method parameter is spelled "inetrval". Worst, the password sequence check names its counters opposite to what they count. I want these names to say what they hold, with no change in behaviour, so that later fixes in these areas are not misled by the names.

The push-notification and logoff paths build a NotificationSubscriptionManager into a local called _notificationSubscriptionManager. The VAPID key lookup does the same with _vapidKeyManager. In this class the underscore prefix marks fields such as _VAPIDKey and _SessionId, so these locals read as if they were shared state. They are not. I'll drop the underscore on the locals only and leave the real fields alone. The same goes for _managerMain in the startup code, which is a plain local passed to WinService or WinConsole.

A few names are spelled wrong or just vague. LoggOffOnBisDisconnected is a private method passed as the callback to Authentication.LogoffOnBISDisconnected during logon. Renaming it to LogOffOnBisDisconnected means updating that call site, and I still need to search for any other reference. indexPoint1 in the hostname-stripping code becomes firstDotIndex, because it is the result of IndexOf('.'). serviceUri2 holds the alarm-messages host address, so it becomes alarmServiceUri, and every log and error string that uses it must follow. The string text itself stays the same. The inetrval parameter of CheckExpirationAndReconnect becomes interval. That method is public static, so any caller that passes it as a named argument would stop compiling. That probably doesn't happen, but I'll check.

Two names state the wrong thing. In GetFile, slashCodePath starts as the installation path from the registry. It only gets RUNTIME_CONFIG appended when the request is outside the Logbook_Referenced_Docs prefix, so it is just the folder being served from. folderPath and fullFilePath describe that honestly. In the config-saving code, exeConfigPath is actually the first command-line argument, which is the executable path. The config file itself is config.FilePath. Calling it exePath shows plainly that the attributes are read from the exe and applied to the config file. I'm not changing that logic here, only making it visible.

The password sequence counters need the most care. When (sequence[i] - 1) == sequence[i + 1], the next character is one lower, which is a descending run, yet the code adds to increamentSequenceCount. The opposite branch adds to decreamentSequenceCount for an ascending run. Beyond the misspelling, the names are swapped. Since the violation check compares either counter against ALLOWED_SEQUENCE_COUNT, the swap never changed the result. It would bite anyone who later treated the two directions differently. I'll name them downwardSequenceCount and upwardSequenceCount so each matches its branch, and keep every reset and comparison exactly as it is.

I considered going further, for example also fixing spelling inside log messages or turning the repeated NotificationSubscriptionManager construction into a field. Both would change output or object lifetimes. Renaming locals, one parameter and one private method keeps this a pure readability change that is easy to review.

Tests should confirm nothing moved. The sequence check should still flag both ascending and descending runs at the existing threshold and pass broken runs. GetFile should still resolve reference documents against the installation path and other files against the runtime config folder. Logging on should still register the renamed disconnect callback, so a BIS disconnect still triggers logoff. Enabling and disabling push notifications should still add and remove the subscription for the session.